The color swatch user control has several resource and behavior problems. Disposed swatches stay subscribed to the picker coordination events. The brushes and pens used while painting are never released, so GDI objects build up on every repaint. The swatch opens its picker on mouse hover even when hover drop-down is turned off. Setting the internal "close on outer mouse click" option has no effect. Swatches should clean up after themselves, respect the hover setting, and make that option actually apply.

Right now Dispose only releases components. It never detaches ColorSwatch_ShowingColorPicker from ShowingColorPicker or ColorSwatch_CloseHoveredColorPickers from CloseHoveredColorPickers. If those events are shared across swatches, which the hover-close comment suggests, a disposed control stays reachable and still gets callbacks. So inside the disposing branch I unsubscribe both handlers before disposing components. That means giving the branch braces, since today it holds a single statement.

OnPaint creates ColorBrush and a Pen for the border, and DrawColorName creates DrawBrush. None of them are disposed, so every repaint leaks GDI handles. I could switch to using blocks. Explicit Dispose calls right after the last use are a smaller edit, though, and keep the drawing flow the same. I still need to check that nothing later in OnPaint reads ColorBrush after the border is drawn. One caveat is that DrawColorName might sometimes take a cached system brush, which must not be disposed. I need to confirm how DrawBrush is obtained before I dispose it.

OnMouseHover only returns early when IsPopupOpen is true, so the hover path runs even when _DropDownOnMouseHover is false. I add that flag to the guard. The InternalCloseOnOuterMouseClick setter passes "_closeOnOuterMouseClick," with a trailing comma to SetNonPublicValue, so the reflection lookup finds no field. Removing the comma fixes it.

Tests should check three things: a hover with the flag off opens no popup, setting InternalCloseOnOuterMouseClick changes Properties.CloseOnOuterMouseClick, and a disposed swatch no longer responds when another swatch raises the events.